The UI test harness for the MT1210 product maintenance screen cannot cover the lookup behaviour we care about. Nothing in it sends a key like Home to the focused field, so the department picker cannot be reached. It has no short way to start a new-product entry. Focusing a field is also unreliable when the previous field's leave check moves focus elsewhere. We want tests that check the department name lookup, the Home-key picker, and the F10 copy-target store count.

Right now Enter in the harness focuses the field once by calling Focus, pumps messages for 50 ms, then sets the text and tabs on with SelectNextControl. If the field left behind runs a leave check that pushes focus somewhere else, that single Focus call can fail or be undone, and the typed text ends up in the wrong place. I'm splitting the focusing into its own FocusField. It retries Focus up to three times, pumping between tries, and returns the control. Enter then uses it. Tests can also call it on its own when they need a field focused without typing into it, for example before pressing Home on txt部門.

Keys are handled through the form's KeyPreview, so instead of faking Win32 messages I call the protected OnKeyDown through reflection with a KeyEventArgs and then pump. This matches what the form sees first. It should be enough provided the screen's Home handling sits in OnKeyDown or in a KeyDown handler that OnKeyDown raises; that still needs a look. I'm adding NewProduct for the common setup: open the screen, enter store 1, press F6 through CntFP.cntFkey_Down_Chk(6), then enter an unregistered product code. The tests should pin down three things. Department 3 shows 衣料. Picking row 2 from the picker shows 雑貨 in the label, and the field's text, once trimmed, is 2. F10 with two stores checked shows the exact count text.